Translatable text inside the expression properties of the attach-email-content node (Filename, Content, MimeType) is checked for translation resources under the wrong resource category. Other node and widget kinds, such as the download node and several web widgets, are moving to the property category, and this node's lookups still use the expression category. As a result, the node's text may be missed or mismatched during translation passes. This node's expressions should be found and visited the same way as the others, so that translation resources stay consistent across node kinds.

Today `AttachEmailContent.ApplyToTextResources` calls the base implementation first. It then descends into Filename, Content and MimeType, but only when each one is non-null and `AbstractObjectKind.HasTranslationResources` returns true for it. Each of those calls passes `TextResourceType.Expression` along with the property name. Sibling classes are moving these same checks to `TextResourceType.Property`, and some of them passed other values before. Download passed `Main`. EmailLink, ListBox, ReferenceHumanActivity and AbstractScopedVariableWithDefaultValue passed `Expression`. If this node keeps `Expression`, it probably asks the kind about a category under which its resources are no longer registered, and its expressions get silently skipped.

The fix is to pass `TextResourceType.Property` in all three checks. The null guards and the property-name strings stay as they are, so the only thing that changes is which category the kind is asked about. I am keeping the per-property gating rather than visiting every non-null expression unconditionally, because the kind decides which properties carry translatable text. I also want to match the other classes exactly and not invent a different scheme. Most of the sibling classes are also gaining static `specificProperties`, `inheritedProperties` and `propertyCollection` descriptor lists, so I am adding the same three here. The `Comment` class in this file gets a private `_text` backing field in the same pass. I still need to check that nothing else in this file passes `Expression` for these names.

A test should give an AttachEmailContent node an object kind that reports translation resources under the property category for Filename, Content and MimeType. It should then confirm that all three expressions receive the action. A second test should cover one expression being null, and confirm it is skipped while the other two are still visited.